In this controller, some HTTP status codes are written as bare integers. The redirect status set on the response is one, and so are the 500 responses returned from the catch blocks of the Maria registration kit, operator combo kit and delegate kit actions. The rest of the code describes statuses with named values such as HttpStatusCode.BadRequest, so these raw 302 and 500 values stand out and are easier to mistype. I want these spots to use the framework's named status constants. The goal is readability and consistency. What clients receive should not change at all.

The success path of the registration kit action sets Response.StatusCode to the literal 302 and adds a Location header. After that it logs a success login event and returns Ok with a wrapper carrying locationUrl. Each of the three catch blocks logs the error, records a login event with afipScrapper?.LoginResult or LoginEventType.Unknown, and returns StatusCode(500, ...). The wrapper inside already uses HttpStatusCode.InternalServerError. So in a single line the same status appears once as a magic number and once as a named enum, and that mismatch is what I want to remove.

There are two obvious ways to name these. I could cast HttpStatusCode.Found and HttpStatusCode.InternalServerError to int, or I could use the StatusCodes constants from ASP.NET Core. I'm choosing StatusCodes.Status302Found and StatusCodes.Status500InternalServerError. They are already int, Response.StatusCode and ControllerBase.StatusCode both take int, and casts would only add noise. StatusCodes lives in Microsoft.AspNetCore.Http. I still need to confirm that namespace is imported in this file. If it isn't, a using directive has to go in alongside the edits. The values are identical, so behaviour stays the same. One odd thing remains: the explicit 302 is followed by Ok(...), and that may overwrite the status. I'm leaving that exactly as it is, because this is a naming-only change.

No other files need changes. The BadRequest return and the wrapper arguments already use named forms. For tests, I'd pin down that a thrown exception in each of the three actions still produces a 500 response with the error wrapper. I'd also check that the registration success path still sends the Location header with locationUrl and returns the same status code it returns today.